Errors reported through ExceptionHandler are classified inconsistently across the POS codebase. The same kind of failure is tagged with different internal-exception and exception types from one call site to the next. Classification should be uniform so logging, reporting and downstream handling treat these errors alike.

In this catch block the connection-check failure goes to ExceptionHandler.Exception with InternalExceptionType.Exception and ExceptionType.Exception. Elsewhere the same kind of call uses GenericError, UnhandledException, Warning, WarningException or BusinessApiException paired with Application, OPSystemError, ControlledException or Standard. Nothing about the failures justifies the variety, and it makes grouping errors by type unreliable. The plan is to settle on a small vocabulary: InternalExceptionType.Common for general failures, ServerAccessProcess where a server call is involved, and ExceptionType.ERROR throughout. Here that means swapping both enum arguments and keeping the error code WEB_CFG_Connection_Check_Val, the empty strings and the trailing true unchanged.

The same swap has to reach every other caller, payment, vertical initialization, config, reprint, password authentication and payment collection among them. The reprint path's error code probably also needs to move to CL_RePrintProcessError. Whether the older enum members can then be retired still needs a look at any remaining references. A test should force the connection check to throw and assert that the returned InternalException carries Common, ERROR and the unchanged error code.